On the category registration screen, the error check for the delivery and return categories also validates the last grid row, which is always the blank new-entry row. Every other category check skips it. That check should skip the blank row too, so F5 registration behaves the same for all categories.

The grid always ends with a blank row for entering a new item. The other category checks loop from 0 to RowCount - 2, so they never look at that row. The check around line 849 runs to RowCount - 1, and its own comment calls this out as unlike the others. I think it is FncErrCheckHaihen, since the comment in the first check names it as the one that runs to RowCount - 1. Walking into the blank row probably either reports a spurious error for the empty code and name or does useless work. I will change the bound to RowCount - 2 and not add a special case inside the loop for empty rows. That keeps the row handling the same as the other checks. The comment in the first check that names FncErrCheckHaihen as the exception is no longer true, so I am removing it.

For edge cases: when the grid has only the blank row, RowCount - 2 is -1 and the loop does not run at all. That matches the other checks. Any real data row before the blank one is still checked. A test should pick the delivery or return category, leave the entry row empty, and confirm that no error message appears on registration. It should also confirm that an invalid entry in a real row is still caught.